In the ghost recorder, two fields have misleading names. `lastRecordFrame` actually holds a game time rather than a frame, and `n` is an unexplained counter of Record calls used for sampling. Rename both so the recording and sampling logic reads correctly, without changing behavior.

Right now `lastRecordFrame` is a float that `Record` sets to the `time` it just sampled. The update path compares it against `currentTime` to skip a second sample at the same game time, for example while the clock is paused. So it stores a time, not a frame index, and the name invites someone to compare it with a frame count. The counter `n` is incremented on every `Record` call while recording, and `(n % recordFrameInterval) != 1` filters it down to one call in `recordFrameInterval`. The comment on `recordFrameInterval` describes that as the 1st, 4th, 7th LateUpdate. A one-letter field name hides that role.

I'll rename them to `lastRecordTime` and `recordFrameCount` and update every use: the paused-clock check, the increment, the modulo filter and the assignment after `AddFrame`. Types, initial values and conditions stay exactly as they are, so sampling behavior is unchanged. Both fields are private, so no code outside this class should need to change. Existing recording tests should still pass as they are.